The animator update in Player keeps a local variable named XForce, which is used only once, to pass a value to the "X Force" animator parameter. The local adds noise and does not follow local naming style. Inline it so the code reads like the neighbouring parameter updates, with no change in behaviour.

In the animation update, Player computes a float named XForce. It is the absolute value of the raw "Horizontal" input multiplied by _rb.velocity.x divided by speed. The next line hands that float to _anim.SetFloat("X Force", ...), and XForce is never used again. Every other parameter there is written inline: "Y Force", "Run Multiplier", "inGround" and "Pushing". That includes "Run Multiplier", which does a near-identical division. The odd one out also uses PascalCase for a local. I am folding the expression straight into the SetFloat call. The arithmetic, the order of evaluation and the parameter name all stay exactly the same.

I could instead pull the shared _rb.velocity.x/speed ratio into a local and use it for both "X Force" and "Run Multiplier". That is a bigger edit than this cleanup needs, so I am not doing it. The existing comment warns that speed must not be zero, and it still applies after the change. Nothing else refers to XForce, so no other edits are needed. There is nothing new to test. At most, check that the "X Force" animator value is unchanged while running with input held and with no input.